Several test classes in the vibSIM test project carry their own copies of the same small helpers. One copy finds a control by name inside a form. Another takes an entry of FMain's main menu and opens and closes it once, so that its items are set up as they would be for a user. The copies have already drifted: some tests inline the logic and others wrap it differently. The tests should share one definition of each helper, so that menu and control handling behaves the same in every test and is fixed in one place.

In this test class the diagram and help tests keep a private static Find<T>, which casts the first hit of Controls.Find. They also keep an instance Menu(int), which reads F.MainMenuStrip.Items[Index], calls ShowDropDown then HideDropDown, and returns the item. ProjectTests already holds an equivalent Find<T>, and its Item helper repeats the same show/hide dance inline. The solver test does the cast and the show/hide by hand as well. This is three spellings of one idea.

I will make ProjectTests the single home. Its Item helper becomes a public-to-the-assembly Menu(FMain F, int Index) that returns the opened and closed menu, and Item is rebuilt on top of it. Find<T> moves from private to internal. Each consuming class then imports ProjectTests with a static using and drops its copies. I prefer this to a new shared helper class, because ProjectTests already has the code and the other tests only need to reach it. Menu has to take F explicitly, because it is now static and no longer reads the instance form field. So every call here changes from Menu(3) and Menu(4) to Menu(F, 3) and Menu(F, 4). In the solver test the inline cast and the show/hide become Find<TreeView>(F, "TV") and Menu(F, 2).

Behaviour should not change. The same indexes are used, the dropdown is still shown and hidden once before its items are read, and Find still takes the first match. The existing tests for diagrams, help topics and the solver are the check: they should pass unchanged. I still need to look for any other test class that defines its own Menu or Find and could now clash with the static import.